The special-items tile grid can end up with zero columns when it is sized before layout has given it a width (width -1). The row count computed from the column count then becomes infinite. The grid should always get at least one column.

Today the column count is `specalSplitValue` passed through `Math.Round`. That value is the grid width minus the spacing allowance, divided by the 120-unit `widthSquare`. For the documented example it rounds to 4 columns. When the grid has not been laid out yet, `grid.Width` is -1, so the split value is a small negative number and rounds to zero columns. The row count is derived from the column count further on, and with zero columns it comes out infinite. That would wreck the row height and layout. Any positive width too narrow for one tile probably lands on zero as well.

I am clamping the rounded result with `Math.Max(1, …)` rather than returning early on a non-positive width. The clamp keeps the rest of the sizing path unchanged and also covers the very-narrow case. The rounding-fraction height adjustment below it still works on `specalSplitValue`. I should check how it behaves when the clamp kicks in, but it stays finite.

A test should pin down two things. A width of -1 must yield one column and a finite row count. A width of 600 with spacing 15 must still yield 4 columns.